The helper that works out batch allocations for an invoice line is named as if it only handles outbound lines. It actually serves inbound lines too, and its doc comment has to warn readers "despite the name." That mismatch misleads anyone reading the save path or the allocation fallback code. I want the helper's name and its summary to describe what it does for both directions, with no change in behaviour.

`ResolveOutboundAllocations` takes an `isInbound` flag. For an inbound line it returns one allocation built from the row. When the row carries no batch data it returns an empty list, so plain stock lines get no batch rows. There are three callers. The main save loop calls it when no allocations were supplied or when outbound allocations were cleared because their sum did not match. The fallback code calls it with `true` when an inbound line has no allocations, and with `false` when outbound allocations are empty or their raw sum differs from `qty` by more than 0.0001. So the name describes only one of its two uses, and the summary comment exists mainly to apologise for that.

I'll rename it to `ResolveLineAllocations` and rewrite the summary to say it serves inbound and outbound lines, keeping the sentence about the empty list for rows without batch data. I considered splitting it into separate inbound and outbound helpers. I'm not doing that, because every caller already passes the direction as a flag, and a split would mean branching at each call site. The rename changes no logic: the parameters, the flag, and the two call sites that pass `System.DateTime.Today` stay the same.

All three call sites are in this file. The method is private, so no other file should reference it, though a quick project-wide search is still worth doing for strings or comments that mention the old name. Existing tests covering inbound lines without allocations, and outbound lines whose allocation sum mismatches, should pass unchanged. That confirms the rename is behaviour-neutral.